Opening an existing bank voucher whose source is another module shows "Banka" as its source once the form loads, instead of the saved value. The window title can also show the wrong or an empty reference number. Both should show the voucher's real stored values.

In the form load I fill the source lookup, txtbanfiskaynak, from the Moduller enum and then set its EditValue to Moduller.BANKA. Every opener calls eski_banka_fisi or Yeni_banka_fisi before Show, and those already set the source. So the load step overwrites it. A voucher saved with another module as its source then displays, and could be re-saved as, Banka.

The fix is to stop setting the value in the load. The list setup can stay there, and a note can say who sets the value. I need to check that Yeni_banka_fisi really sets BANKA for new vouchers, so a new voucher keeps its old default. The title is built from txtbanfisrefno.Text in the same method that fills the voucher. At that point the textbox is probably not filled yet, or still holds an earlier voucher's number. Using the banfisrefno value passed in avoids that order problem. Tests should cover three things: open a voucher with a non-Banka source and check the lookup after Show, check that a new voucher still shows Banka, and check that the title contains the ref no.